The range separator for search conditions (the ".." in "100..200") is written out as a bare literal several times in the condition parser. The parser and any other code that builds or reads range conditions should share one definition, so they cannot drift apart. The separator itself and how keys are split into single keys and ranges should not change.

Right now the parser repeats the literal ".." four times. It uses it to pick out noIntervalskeys, to pick out intervalkeys, to guard inside the foreach, and in the string array passed to Split. If one copy is changed and another is missed, a token could be sorted as a range and then split on a different string. I will move every use onto one shared separator definition. The definition should hold exactly ".." so tokens are classified and split as they are today. Other code that builds or parses these range strings probably hardcodes ".." too and needs a look so it can use the same definition. I am also removing a redundant double ToArray on codeToIdx.Keys, which is tidying only.

I am not changing parsing behavior here. Splitting still uses StringSplitOptions.None and keeps parts[0] and parts[1]. A test should check that "100..200" still gives the pair ("100","200"). It should also check that a token with no separator ends up in noIntervalskeys, and that "A.." still gives ("A","") as it does now. That way the refactor is shown not to change output.